The dependency-property change callbacks in the document controls use confusing parameter names. In PageNavigator, the static callbacks call the DependencyObject `e` and the change args `p`. The instance handlers call the old and new values `e` and `p` as well. So `e` means something different from one method to the next, and the range checks on PageIndex and PageCount are hard to read and easy to get wrong. Please rename these parameters to the usual WPF names so the code reads plainly. Behaviour must not change.

In PageNavigator the static OnPageCountChanged and OnPageIndexChanged take `(DependencyObject e, DependencyPropertyChangedEventArgs p)`. They forward to instance overloads that take `(int e, int p)`, where `e` is the old value and `p` the new one. The logic is fine: a negative new count throws ArgumentOutOfRangeException and PageIndex is reset to 0 or -1, and the index handler clamps to the range whose lower bound is 0, or -1 when PageCount is 0. But you have to keep in mind that `p` is the new value to check that the clamp uses the right argument. In the static methods `e` is the sender, and in the instance methods it is the old value. That mismatch is the whole problem.

I'll use the convention WPF's own docs use: `d` and `e` for the static callback, and `oldValue` and `newValue` for the typed handlers. The only bodies that change are the places that read those names, such as `newValue < 0`, `newValue > 0 ? 0 : -1` and `Math.Min(newValue, PageCount - 1)`. I'm deliberately not reshaping anything else, for example validating the count before it is stored or merging the overloads. The doc comments say the negative count stays set and describe the clamping, and that behaviour should stay exactly as it is. The exception's "value" parameter name is left alone for the same reason.

The same pattern appears in ViewModePicker, SelectionCommand and HistoryNavigator, so I'll rename those callbacks too and keep the style consistent. ViewModePicker's handler reads `p` for the default-mode lookup, which becomes `newValue`. This is a pure rename. Existing tests on clamping (for example PageCount 5 with index 8 ending at 4, or PageCount 0 forcing -1) and the negative-count exception should pass unchanged, and nothing new needs pinning down.